The SBOX_M test project has several copies of the same helpers. Each device-version test class has its own loader for the plug-in manager that differs only in the assembly name. The V0100 tests build frame records and telegrams by reaching into the V0102 test class for its helpers. That frame builder fixes the duration, width, height and quality, so tests that need other values write their own builders. I want one shared place for these helpers, used by every version's tests. A change to the frame or telegram layout should then mean one edit, and no test class should depend on another.

Right now V0100Tests has a private LoadPlugInManager. It calls Assembly.Load on "Zallevia.TORNETOR.PlugInImplementation.SBOX_M.Device.IC.V0100" and picks the first concrete type that implements IDevice_PlugInManager. V0102Tests has an internal copy of the same method that differs only in the trailing version. V0102Tests also holds the internal Frame and Telegram builders, and V0100Tests calls them as V0102Tests.Frame and V0102Tests.Telegram. That ties the V0100 tests to another test class's internals, and the summary comment on V0100Tests even says frames follow "V0102Tests.Frame".

The old Frame writes TimeSpan.FromMilliseconds(20) for the duration, 32 | (24 << 16) for the size and 2 for the quality. The V0101 tests need 40 ms, widths of 64 and 72, height 32 and quality 80, which is probably why they have their own FrameRecord and a Telegram overload that takes an offset and a count. The helpers are generic over the record and telegram layout, so they belong in a neutral internal static class.

I'm making that class TestSupport. Its LoadPlugInManager takes the version string and appends it to the common assembly prefix. Its Frame takes the duration, width, height and quality as parameters. Its Telegram keeps the 26-byte header, the payload and the 4-byte zero checksum. I'm not giving Frame optional parameters defaulting to 20 ms, 32×24 and 2. Spelling the values out at each call keeps every test's frame explicit, and optional parameters would clash with the trailing params IO array anyway. Each test file gets a using static for TestSupport, so the calls become plain LoadPlugInManager("V0100"), Frame(...) and Telegram(...).

In V0100Tests I delete the private loader and pass "V0100" at all three call sites. For the three-frame AUTODT stream, each frame call now passes TimeSpan.FromMilliseconds(20), 32, 24 and 2 before the image. The counters, the -40 + 20·i trigger offsets, the image arrays and the i & 1 IO value stay as they are, so the bytes match what the old builder produced. The bad-record case uses the same fixed values with TimeSpan.Zero as the offset and no IO values. Overwriting byte 48 to claim one IO entry must still land on the IO count: 4 + 8·4 + 4·3 puts that field at offset 48, and the new builder keeps the same field order.

Jpeg stays on V0102Tests for now and V0100Tests keeps calling V0102Tests.Jpeg. Moving it is separate work, and the V0101 tests seem to have their own Jpeg with a different signature. I'll update the class summary to point at TestSupport.Frame. V0102Tests loses its copies and its System.Reflection import. Its own LoadPlugInManager calls, which I still need to check, must pass "V0102". In the V0101 tests, FrameRecord and the slicing Telegram go away, and callers use Frame with explicit values and Telegram(name, baBoth.Take(n).ToArray()). The usings in V0100Tests that only served the loader, System.Reflection in particular, need a look afterwards.

No behaviour under test changes, so the existing facts are the check. The split AUTODT reply must still yield 2 entries, then 3 after the -MAUTODT message. The mismatched IO count must still be refused by AppendData. The project file path assertions must hold. If any of these fail after the move, the shared builder has drifted from the old byte layout. That is the regression this consolidation is meant to make visible in one place.